The two `Simplify` methods in the query model, the plain one and the generic `Simplify<C, T>` that merges value clauses, use the local names `csq` and `lq`. These names say nothing about what the variables hold: the incoming logical clause and the rebuilt, simplified clause. Anyone reading or reviewing this recursive code has to work out each time which clause is which. I want clearer local names in both methods, used the same way in each, so the code reads plainly. Behaviour, results and public signatures must stay exactly the same.

Both `Simplify` overloads begin with `if (q is LogicalClause csq)`. They read the clause count, then build a new `LogicalClause` called `lq` with the same `OP` and fill it with the simplified children. Each one then decides whether to return `lq`, its only child, or null. If there is exactly one child, it recurses on `csq.Clauses[0]`. The generic overload also gathers value clauses into the `keyed` dictionary when the conjunction and operator match (`And` with `EqualTo`, or `Or` with `NotEqualTo`). It appends those gathered clauses to `lq` afterwards. Nothing here is broken. The trouble is that `csq` and `lq` are cryptic, and in a method with `c`, `s`, `dsq` and `t` also in play, it is easy to mix up the input clause and the one being built.

I am renaming `csq` to `logical`, because it is the incoming clause narrowed to a `LogicalClause`. I am renaming `lq` to `simplified`, because it is the result under construction. I use the same pair of names in both overloads so the two bodies can be compared side by side. I thought about shorter names such as `input` and `output`, or `source` and `result`. But `logical` matches the type test it comes from, and `simplified` matches the method name. That makes the condition in the generic overload read naturally: `logical.OP == Conjunction.And && c.OP == Operator.EqualTo`.

This is purely a rename. I am not changing control flow, conditions or comments. The `while (i > g)` guard, the count comparisons, the order of returns and the `keyed` handling all stay as they are. That keeps the review small and the risk close to zero. If I have concerns about how the count checks or the loop behave, those belong in their own change, not mixed into a rename.

The main thing to check is scope. `logical` is a pattern variable, and `simplified` is a local inside the `while` body. Neither may clash with another local or parameter in either method. That includes the part of the generic overload that merges into `keyed` through `t` and `dsq`, whose full body I need to read before editing. I also need to catch every use. `csq` appears in the single-child fallback and in the `OP` reads, and `lq` in every `Clauses.Add`. A missed use would fail to compile, so the compiler will report anything I miss. Since these are locals, no caller, subclass or other file depends on the names.

Beyond these two method bodies, nothing else needs to change. The signatures and the `Clause`, `LogicalClause` and `ValueClause<T>` types stay the same. The existing summary comments describe behaviour rather than variable names, so they still read correctly. I should search the rest of the file for other places that use `csq` or `lq` for the same idea. If they exist, renaming them the same way would keep things consistent, but I will keep this change limited to the two `Simplify` methods.

As for tests, the goal is to show that nothing moved. The existing tests for `Simplify` and `Simplify<C, T>` should pass unchanged. If coverage is thin, a few cases should pin down current behaviour. A single-child logical clause should collapse to its simplified child. Null children should be dropped. A clause whose children all simplify away should return null. In the generic overload, repeated `EqualTo` value clauses under `And` should be merged and appended after the other children.